The code that builds the thumbnail layout is hard to read. It creates the grid of camera tiles and the single teacher tile below them, in both the saved-layout path and the default path. The local names differ by only one letter: `ss` and `sss` are tile controls, and `ssss` and `ssss0` are split string arrays. That makes it easy to mix up a control with the parsed ini value, or a grid tile with the teacher tile, when changing this code. The names should say what each thing is. The layout, names, text, visibility and icons must come out exactly as they do now.

Two near-identical blocks build the layout. The first reads each tile's stored value from the ini file under the "Name" section, keyed by the tile's `Name` (`Dx<n>` or `dx_teacher`). It splits the value on '#', sets the text from the second part when there is one, and makes the tile visible only when the first part is "true" in any case. The second block labels each tile from `mIPCamApc[d_i]` or with a "C0<n+1>" placeholder. It labels the teacher tile from the first entry of `mTeacherIPCam`, or "C0" when there is none. Both blocks then size and place the tiles, set `bt0.Name` to `Name + "#" + Text` on every tile except the ini path's teacher tile, and switch to the live-camera thumbnail when a camera's `DisplayUserName` matches the tile text.

The trouble is only in naming. `ss` is the grid tile, `sss` is the teacher tile, and `ssss` is a string array from `Split`, so one extra letter changes the type completely. In the teacher section, `ssss0` sits next to `sss`, and it takes a careful read to see which line touches the control and which touches the parsed data. That is where someone adding a field or changing a condition would probably slip.

I am renaming the grid control to `tile`, the teacher control to `teacherTile`, and the split arrays to `parts` and `teacherParts`. I considered merging the two blocks into a shared helper, since the placement and icon-matching code is duplicated almost line for line. That changes structure and risks subtle ordering differences, though. For example, the default path sets the teacher icon after placing the tile, while the ini path does it before, and the default path sets only `Text` on the teacher tile, not `bt0.Text`. A pure rename keeps this change reviewable as having no behaviour effect. The short-lived string temporaries `ssss_two` and `ssss0_two` are used once each, right where they are declared, so I leave them as they are here.

The rename has a compiler constraint. C# does not allow a local in a nested block to share a name with a local in the enclosing block, even if the outer one is declared later. The teacher control and its array live in the method body, while the grid tile and its array live inside the loops. I therefore cannot call both `tile` or both `parts`, which is why the teacher names carry a distinct prefix. I also need to check that `tile`, `parts`, `teacherTile` and `teacherParts` do not already exist elsewhere in either method. The existing `name` and `name0` locals stay.

Nothing outside these locals should change. The string literals `"Dx"`, `"dx_teacher"`, `"Name"`, the image resource names and the '#' separator must stay exactly as written. The control's `Name` is the ini key, and `bt0.Name` is probably parsed back by `dx_Click`. Variable names are never persisted, so the ini files and the click handler need no edits. The comments describing numbering and the teacher tile's position (the 120 + 60 + 30 = 210 example) remain accurate as written.

A check should pin down that, for a fixed ini content and camera lists, both paths produce the same controls in the same order as before. Each control should have the same `Name`, `Text`, `bt0.Text`, `bt0.Name`, `Visible`, size, `Location` and default image. The checks should include a stored value with no '#' that keeps the default text, a "TRUE" value that makes the tile visible, and the case of no teacher cameras giving "C0". Beyond that, a clean compile is the main guard.